The conditional-formatting data bar preview code in the spreadsheet forms has accumulated noise: explicit casts that the compiler does not need and temporary locals that are assigned once and then returned at once. This makes small helpers harder to read than they should be, and sibling preview controls and dialogs show the same patterns. I want these spots tidied so each helper says what it does directly, with no change at all in how the preview draws, where it positions things, or how the negative-value-and-axis button behaves.

In this form, GetGradientBrush builds the transparent colour with byte casts on each zero literal. It then picks one of two GetGradientBrushCore calls, depending on whether the bar runs right to left, stores the result in a local, and returns it. GetPosition also puts the transformed origin in a local before returning it. OnBtnNegativeValueAndAxisClick casts the result of GetDialog to Window before calling Hide, even though GetDialog already returns a ModelessDXDialog. None of these casts or temporaries carries meaning. Constant zeros convert to byte on their own, and the conditional expression can be returned directly.

The one place I need to be careful is the dropped Window cast. Calling Hide on ModelessDXDialog directly is only the same call if that type does not declare its own Hide that hides the inherited one. I'll check its declaration before relying on it. I'm keeping GetGradientBrushCore and the isRightAlignment condition exactly as they are, so RightToLeft, and Context with isRightToLeft, still put the transparent stop first. Other cases still put the fill colour first.

The same cleanup fits the related files. Their GetPosition helpers can return the transform directly. The font preview can drop its double casts. The rules manager can drop the ReferenceEditViewModel and IEnumerable casts, assuming viewModel's declared type already exposes Control and RuleSourceList as needed. A command helper can inline CommandId. Since the goal is no change in behaviour, a test should pin down that the gradient stop order matches each direction setting and that the button still hides the dialog before opening the axis form.